The FTP helper misreports and mangles transfers. When an upload fails, the user first sees an error message and then a "정상적으로 전송되었습니다." success message, which contradicts it. Downloads are also unreliable. Binary files such as images, archives or executables come out corrupted. Downloading onto an existing, longer file leaves stale bytes at its end. Users should only see the success message when the upload actually worked. Downloaded files should match the server's bytes exactly, whatever the file type and whether or not a file already existed locally.

In TransMethod, FTPUpload is called and then the success message is shown without any condition. FTPUpload catches every exception internally and only displays it through msgbox.Infomation, so the caller has no way of knowing it failed, and the user gets both the error and the success message. Changing FTPUpload to throw would change its behaviour and returning bool would touch its public signature, and other callers may depend on either. That still needs a look. So I'll keep the signature and record the outcome in a private field, bUploadFailed. FTPUpload resets it at entry so a stale failure from an earlier call doesn't suppress a later success, and sets it in the catch. TransMethod then shows the success message only when the flag is clear. The error dialog in the catch stays as it is.

On the download side, the response stream is wrapped in a StreamReader, read with ReadToEnd, and written back through a StreamWriter. That decodes the bytes as text with default encodings, so non-text content gets altered. The output is opened with FileMode.OpenOrCreate, which doesn't truncate, so a shorter file leaves the old tail behind. I'll drop the reader and writer and copy raw bytes through an 8192-byte buffer, looping until Read returns 0. I'll open the file with FileMode.Create so it is truncated. I'm writing the loop by hand rather than relying on Stream.CopyTo, because I'm not sure which framework version is targeted. The streams keep their existing close calls, and the ftpReader close goes away with the reader.

Tests should cover three things. A failed upload, for example from bad credentials, produces only the error message. A successful upload after a failed one shows the success message again. A downloaded binary file matches the source byte for byte, including when a larger local file already exists at sCpath.